The data-access classes in the DB namespace still send their inserts, updates, deletes and reads through the BranotorSql helper and its connection string. They should go through TnetSql instead, so that every entity reads and writes against the same database as the rest of the application.

In this class, Insert, Update and Delete each pass the command from their matching Get*Command method to BranotorSql.ExecuteNonQuery. Sibling classes such as Recent, Metadato, FE_Provider, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb also call BranotorSql.ExecuteReader in GetAllDatatable and GetAllDatatable_Ord, and build their SqlConnection from BranotorSql.ConnectionString. To move the persistence layer, every one of those calls has to be retargeted. A class left pointing at BranotorSql would quietly write to the old database.

I'm swapping the class name at each call site and leaving the command builders, VerificaOrdinamento and the reader loops alone. That keeps the change mechanical and easy to review. I'm not adding an indirection layer, because it would touch far more code. This relies on TnetSql exposing ExecuteNonQuery, ExecuteReader and ConnectionString with the same signatures, which I still need to confirm. I'll also search the whole project for any leftover BranotorSql references. A test should check that Insert, Update and Delete return the affected row count against the TnetSql database.